The Reset button in the main view is hidden by default and only appears when the site's Belrilin.ini sets SHOW_RESET_BUTTON_IN_VIEW=true in its [GENERAL] section. Nothing checks that this setting works, or that pressing Reset writes the current view to disk and reloads it without losing the user's constituent and well selection. We want test coverage for both. Separately, the selection tests carry a stray doc comment that describes a different helper and should be removed.

The selection tests have small helpers: Click presses a named menu item and Checked lists the checked tree nodes. A summary comment sits above Click, but it talks about opening the constituent list and picking an entry by name. That describes the Pick helper, not Click, so it only misleads readers. I'll delete it rather than move it.

For the Reset coverage, the setting is read from the ini, so it has to be in place when the program starts. I'll use a two-stage run. TheProgram.Run imports the sample data and records that btnReset is not visible. It then appends a [GENERAL] block with SHOW_RESET_BUTTON_IN_VIEW=true to util/Site/Belrilin.ini under TheProgram.Folder. TheProgram.Again starts the program a second time, so the new setting gets read. I append instead of rewriting so the settings the import just wrote stay in place. One thing still needs a look: if the file already has a [GENERAL] section, does the ini reader accept a second header with the same name?

In the second run I pick Arsenic, select the second well, and use mnuWell_Deselect_Below to drop MW-3. Then I press Reset. The test should pin down three things. First, the current view's .vi3 file must hold exactly MW-3 (d) between \uFFFF delimiters, which shows the deselected well was saved. Second, MW-1 (u) and MW-2 (d) must still be checked after the reload. Third, the constituent box must still read Arsenic (mg/l) and the observation list must have 6 entries, so the view really came back intact and was not reset to its defaults.